Several local names in the POS terminal logic say the wrong thing or nothing at all. In GetCashSum the accumulator for service issues (cash taken out of the drawer) is called sales, and a comment has to warn readers about that. Other code in the same area uses names like NumLocal and NumFiscal as parameters, ret, v and _p, and a loop variable called check that holds a closed-registrar entry. This makes the cash-balance and numbering code hard to read and easy to misread. I want these names to describe what they hold, with no change in behaviour.

The worst case is GetCashSum. It keeps four accumulators: sumPayCash, incomes, payouts and one named sales. The ServiceIssue branch adds to sales, and the final sum subtracts it. A comment in that branch admits the name is wrong. Anyone skimming the formula sumPayCash + incomes - payouts - sales would read it as subtracting sales, which makes no sense for a cash balance. I'll rename it to issues and cut the apologetic comment down to a plain description. The arithmetic and the clamp to zero for negative totals stay exactly as they are.

The other renames are in the same spirit. DeleteOfflineSessionData takes parameters named NumLocal and NumFiscal. Those are PascalCase and look like the properties of the cash register item, so I'll use localNum and cashNum. In the order-number scan, ret becomes orderNum. In the closed-registrar comparison the loop variable check is actually a key/value entry from closedRegistrars, and the name check collides conceptually with the CHECK documents everywhere else, so closed reads better. The same cleanup applies in sibling files. In MakeOfflineNum, v becomes fields. In the decimal-parsing property setters, the out variable _p becomes parsed, and a comment that mentions _p has to follow.

I'm not reaching for anything wider, such as changing the callers' argument names or pulling the repeated uk-UA/en-US parse into a helper. That would mix a behavioural refactor into what should be a pure rename. The parameter renames on DeleteOfflineSessionData are safe for positional callers. Named-argument callers would break at compile time, so I still need to search for any call that uses NumLocal: or NumFiscal: and update it. Within each method I have to make sure every reference moves together: the call to GetOfflineChecks, the final sum expression, the comparison and the assignment of orderNum, and the NumFiscal comparison against closed.Value.

Because nothing functional changes, existing tests should pass untouched, and a successful build is the main check. If GetCashSum lacks coverage, a test worth having pins down the example already given in the comment: 500 cash sales plus 200 deposit minus 50 refund minus 100 issue gives 550, and a negative total returns 0.